The event code sets hero stat bonuses by writing to bare numeric positions in the `HeroSpeAddData` array, such as 1, 3, 5 and 16. A reader cannot tell which stat each one is without looking up the layout elsewhere. The comments beside them already have to explain that "index 1" means agility and "index 16" means accuracy, and a wrong number quietly buffs the wrong stat.

These writes should name the stat they target. The practice, shooting and other event rewards must keep granting exactly the bonuses they grant now.

Several practice outcomes in this partial of `LocalEventController` build a fresh `HeroSpeAddData`. Each writes one value into its `heroSpeAddData` float array at a hard-coded position, passes the object to `GetSpeDescribeText` for the announcement text, and then applies it across the formation. One training result writes `addValue` into slot 5 and another into slot 3. The shooting practice writes 2 or 1 into slot 1 for its top tiers and 2 or 1 into slot 16 for the next two. The surrounding comments have to translate these: slot 1 is what the follow-up line calls agility, and slot 16 is what it calls accuracy. That is the real problem. The meaning lives in comments and in a layout defined somewhere else, so nothing in the code stops a typo like 15 for 16 from boosting the wrong stat while still compiling.

The same pattern appears across the project. `RePlayer` writes slots 8 and 22 for the supply shortage buffs, 16 for night, and 24 and 7 for technology levels. Other `LocalEventController` partials write 0, 2, 12 and a run of random bean rewards. Fixing only this file would leave the codebase split between the two styles, so I'm converting every write site together.

I'll give each position a name in a `HeroSpeAddDataType` enum and index with `(int)HeroSpeAddDataType.x`. From the call sites, the mapping needs to be:
- str 0, agl 1, inte 2, con 3, wil 4
- maxHpAdd 5, maxHpMulti 6, woundResist 7, moraleRecoverMulti 8
- atkMulti 10, defAdd 12, accAdd 16
- expRateMulti 22, supMulti 24

Other slots still need to be read off the layout, probably in `GetSpeDescribeText` or wherever the array is summed.

I considered two alternatives. One is a set of named int constants, but an enum groups the names and documents the layout in one place. The other is to replace the array with named fields or a keyed accessor on `HeroSpeAddData`. That would touch every reader of the array, including `GetSpeDescribeText` and the stat totals, and would probably affect anything that stores these buffs. Keeping the float array and naming only the index leaves storage and iteration untouched.

The main risk is an enum value that doesn't equal the old literal. The cast would then silently move a bonus to another stat. So each member needs an explicit value matching the current index, and members must not be ordered implicitly where a gap exists, such as between 8 and 10 or 12 and 16.

Behaviour must not change in any branch:
- BigFail still leaves `addValue` at 0.
- The con practice still caps at 2.
- The shooting tiers keep writing 2f and 1f.

The existing comments that mention "index 5", "index 3", "index 1" and "index 16" stay accurate, since the numbers are unchanged. I may reword them later, now that the stat is named in the code.

For a test, I'd pin each enum member's integer value to the index above so a reorder fails loudly. I'd also check that for a `HeroSpeAddData` with a single entry set, `GetSpeDescribeText` still returns the same text as before for agl, accAdd, con and maxHpAdd.